Companion pieces whose product is pre-authorised for virtual recolouring are still rejected with "selected_companion_recolor_not_allowed". The pre-authorisation list appears to hold product identifiers, not piece identifiers, so the lookup never matches. Pre-authorised products should pass the recolour check.

The recolour check in StyleLookService compares `piece.Id` against `policy.VirtualRecolorProductIds`. The name says it holds product IDs, so an ordinal match on the piece's own ID probably always fails. The "not pre-authorised" part of the condition is then always true. Any recolourable piece without a grounded fallback gets the failure even when its product is on the list. The fix is to look up `piece.ProductId` in that set. The keep-original lock stays checked against `piece.Id`, because `UserKeepOriginalColorIds` seems to be keyed per piece. I'll confirm how both lists are filled before relying on that.

The precedence stays as the comment describes. The lock still wins over both pre-authorisation and grounded fallback. A null list still counts as not authorised, and the `RecolorAllowed` guard is unchanged. I should also check whether `ProductId` can be null or empty. With the ordinal `Contains`, such a value would just fail to match unless the list happens to hold the same value. Tests should cover four cases. A recolourable piece whose ProductId is on the list and whose Id is not should pass. A piece whose Id is listed but whose ProductId is not, and which has no grounded fallback, should fail. A pre-authorised piece under a keep-original lock should still fail. A grounded fallback without listing should still pass.